The start screen's OnGUI resizes the background so it covers the whole screen. It does this through a long run of temporary variables and repeated copy-modify-assign steps on pixelInset, and it compares the about flag against a stored true. This is hard to read and maintain. The wanted result is the same full-screen background and About window, with OnGUI short enough to read at a glance.

Right now OnGUI reads back.pixelInset into a local Rect four times. Each time it sets one field: x to minus half the screen width, y to minus half the screen height, then width and height to the screen size. After each step it writes the Rect back through a series of temporaries with unclear names such as _yield and __temp3 to __temp6. Because pixelInset is a struct-valued property, some copy-back is required, but every field is set from the screen size anyway. So a single new Rect built from those four values, assigned once, gives the same result and keeps nothing from the old inset. The other fields are overwritten, so nothing is lost.

The condition aboutDialoged == _t, where _t is always true, is the same as testing aboutDialoged directly. The GUI.Window call and the rest of the method stay as they are. The expression -1 * Screen.width / 2 keeps its existing evaluation order, so odd widths round exactly as before. A test would check that after OnGUI the inset is centred and matches the screen size, and that the About window appears only when the flag is set.